Pressing Esc while the sleep overlay (opened from the player's bed) is up does not close it the way its Cancel button does. Esc should close the overlay just as Cancel would, and open nothing else in its place, such as the main menu, matching how other screens already behave.

CloseOpenScreen closes whatever screen is on top, each the way its own close would. A dialog closes as a click on its background does, the pause menu's windows as ResetMenuOnEsc does, and the shop goes through CloseShopMenu. TabbedMenu or BuildingMenu closes through its Close. When none of these is shown it returns false. The sleep overlay is not among them, so with only the overlay up the method reports nothing open. The Esc handling then probably falls through to its default, which is likely opening the main menu, and the overlay stays up. I'm adding one more branch: if Shown(SleepOverlay), call CloseSleepOverlay(true), which I take to be the Cancel path, and return true. I'll also update the summary comment. Putting it in the same else-if chain keeps the top-down order, so a dialog over the overlay still closes first.

The test opens the overlay from the bed and presses Escape. After one frame it asserts that the overlay and MainMenu are inactive and MenuOpen is false. It then reopens the overlay so the Dawn slider check still runs.